When a business actor is saved with an out-of-date row version, the MainActor row is correctly left alone, but the rest of the save still runs. The address, and probably other related data written in the same batch, get overwritten with the stale caller's values. Both save paths in this data-access class behave this way. The whole save should be all-or-nothing under the version check. If the stored TS_MainActor no longer matches @TS_Business, or no row has that ActorID, nothing should be written. Concurrent edits must not silently clobber each other's address data.

Both command builders produce a T-SQL batch with the same shape. It opens a transaction and tests `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`. After that come the MainActor UPDATE and, further on, the address handling, which ends in an insert into Address followed by an `end`. The batch then commits, and a result set is read afterwards. The comment says the MainActor update is skipped when the version differs, and that part is true.

The cause is the T-SQL rule that an IF with no BEGIN controls only the single statement right after it. Here that statement is the UPDATE of MainActor. Everything after it, including the Address update or insert, runs whatever the version check decides. A caller holding a stale @TS_Business therefore leaves MainActor untouched but still writes its address values over someone else's newer save. The same gap exists in both methods built from this text.

I plan to make the IF govern a block. I will append `begin` to the EXISTS line and close it with a matching `end` just before `Commit tran`. That way the MainActor update and all the dependent writes sit inside the guarded region. I considered the other shape the code hints at: test the version once and then either ROLLBACK or RAISERROR when it fails. That would change what the caller gets back and how it reacts, and I don't want to change that contract here. Checking @@ROWCOUNT after the update would also work, but it adds a second condition that carries the same meaning as the first. Wrapping in BEGIN/END keeps the existing semantics and simply widens them to the whole save. The commit and the result-set read that follows it stay outside the block. A stale caller still gets the stored state back and can see from it that the save did not apply.

For edge cases, when no row has @BusinessID, nothing is inserted into Address any more. Before, an orphan address row could be inserted for a missing actor, so this is the desired behaviour. The inner address `end` has to stay paired with its own `begin` so the nesting is right. I need to put the new `end` after that inner `end` and before `Commit tran` in both methods. The `if (@RevDate is null)` line in the second method stays before the transaction and is not affected.

A test should cover both builders against a real database. With a matching timestamp, both MainActor and Address change. With a stale timestamp, neither MainActor nor Address changes, the batch still commits without error, and the returned row reflects the stored values. With an unknown ActorID, no Address row is created.